The notes on the load base class in the StructLoads namespace are written as XML documentation summaries. They cover the class itself, the Frame property, the FrameDirection code mapping and CreateIfcLoad. Because of that they go into the generated documentation and editor tooltips along with the public API. For the load classes these are internal working notes, not documentation for users. They should stay readable in the source but no longer be published. The wording and the class's behaviour stay exactly as they are.

StructLoad holds a load pattern index (LoadCaseIndex) and the applied-to object id, and it resolves them through Model.AnalysisData. It has four triple-slash summary blocks: one on the class, one on Frame, one on FrameDirection (type 1 force or 2 moment; directions 1–3 local, 4–6 global, 7–9 projected, 10/11 gravity) and one on the virtual CreateIfcLoad, which returns null. These are notes for whoever maintains the code. Most of them sit on internal members, and the compiler picks them up as documentation all the same. I am turning each block into ordinary line comments, with the text kept word for word and re-wrapped only where a line needs it.

The same change is going into the other StructLoads files, such as StructLoadCaseCombination, where the class, the Type enum, AddToModel and CreateIfcLoadCombination get the same treatment. So this is about the loads namespace as a whole, not just one file. I am leaving the SAP-side element classes alone: SAPElem keeps its summary blocks, so I should not widen this into a repo-wide sweep. I am also leaving the comment text as it is, since some of it records the program's numbering (the FrameDirection codes, the combination type numbers), and that has to survive the conversion exactly.

No code changes. The only fields, signatures and bodies involved are the ones the comments sit next to, and those stay as they are. The thing to check is the build: it should compile with the same warnings as before. Probably a missing-documentation warning could appear if the documentation file is generated for the public StructLoad class, and that still needs a look at the project settings. A useful check is that the generated XML documentation has no entries for the StructLoad members afterwards, while the comments are still there in the source.